The battle tests cover only battles built in C#, but in the game the Lua scripts drive the battle: they spawn both sides, issue moves and attacks, set HP, declare the win, remove troops, end the battle, fire bullets and chains, and receive buff events. None of that path is tested, so a break in it goes unnoticed. I want acceptance tests that run a real script through the game's script manager and check what follows. Separately, the extra-skill popup test assumes a tall popup whatever language is configured, and it fails under non-Asian language settings.

Right now the fixture finds the project root by walking up from the base directory until it meets a Resources folder. It keeps that root in a local variable, uses it to initialise EngineLoop, and then the constructor builds a battlefield in C#. Every test works on that C# battle. Nothing sends a battle through ScriptMgr, so the Lua entry points the game relies on go untested: SetWarriorAction, SetWarriorHP, SetBattleWin, RemoveWarrior, EndBattlefield, and the bullet, chain and buff callbacks. I want tests that call these the same way the game does.

The simplest way is a small script under tests/Lua/battle.lua that exposes a few test functions: create, call, poses, bullets, chain and buffs. The fixture keeps the root in a field, m_strRoot, so it can find that script. ScriptMgr probably loads scripts from a Lua folder under Application.persistentDataPath, so a helper copies the file there, calls Init("main") once, loads "battle" and caches the table it returns. The helper then looks up a function by name, calls it, and returns an empty array when the call returns null. I'd rather not add a special test-only loading path to ScriptMgr. Going through the real manager is what makes these acceptance tests. While I'm touching this, I'll import System.IO so the Path and Directory calls are shorter.

The constructor already builds a battle. A Lua battle has to replace it, so the second helper destroys m_kBF's GameObject, asserts that the script's create returns true, and runs one frame. It then takes the warriors from Game.Instance().GetBattlefield(). Whether the old battlefield is fully gone after Destroy plus one frame still needs checking. If create ran while it still existed, it might collide with it.

The main test should check the troop types the script spawned: 21 spear, 22 archers, 23 cavalry. It then moves 21 to (20, 22) and checks that the troop goes into the follow state and that the script's poses report that position. Next it orders melee against 11 and shooting against 12, and waits for the attack and long-range attack states. Setting 11's HP to 0 should put the commander and every unit into death. Declaring the win should put 21 into the win state. After removing 13, poses should report 15 values; this assumes poses gives three values per troop. Ending the battlefield should leave Game without one.

The other tests pin down effects. The B16 test covers three bullet kinds: point to point, troop to troop, and ground. The point bullet should be near (0, 0, 5) at height 2 midway. The tracked bullet should follow troop 11 after it moves, and its hit should land on the troop's current position. The ground bullet's hit should land at (0, 0, 10). The B19 test checks that the chain from troop 21 jumps to troop 11's commander transform, with displacement 3 and start width 1 taken from the script's function, and that it deactivates afterwards. The B15 test checks that a bullet carrying buff 7 reports it to the script's buffs when it lands. The timeouts passed to Until are chosen so that slow frame counts still pass.

Finally, B23 hard-codes the tall scale (240, 460, 1). The popup is tall only for Simple Chinese, Traditional Chinese and Japanese, and wide (460, 240, 1) otherwise. The test should read GameCfgManager's Language and expect the matching scale. That way it passes whatever language the machine is configured for.